Cloning an ObjectProperty into a parent ObjectType or ObjectPropertyCategory also adds it to that parent's collection as a side effect. Callers that then add the clone themselves end up with duplicates. Copy constructors should only build the object, and placing it in a collection should be left to the caller.

Right now each ObjectProperty copy constructor registers the new instance with its parent. The ObjectType overload appends to parent.PropCollection. The two ObjectPropertyCategory overloads append to parent.PropertyList: one copies from another ObjectProperty, the other copies compareByGuid, dispid and guid conditionally from an object o. Any code that clones a property and then adds it, or that clones into a temporary list before deciding where it belongs, gets the entry twice or in the wrong place. The index argument also suggests the caller already picks a position, so appending at the end from inside the constructor conflicts with that.

I drop the Add call from all three constructors rather than adding a flag to skip registration. That keeps the constructors free of side effects and consistent with each other. What else has to change: every call site of these constructors needs a look, because any caller that relied on the implicit add now has to add the new object itself. A test should check that constructing a copy leaves the parent's collection count the same, and that an explicit add after construction produces exactly one entry.